The UI test fixture can leave the test run stuck or unstable. When a UI action never finishes, for example because an unexpected form is still open, the helper waits forever and gives no clue why. At teardown, the window's message loop may still be running as the runner exits. Tests should fail with a useful message instead of hanging, and teardown should shut the UI thread down cleanly.

Right now the helper that runs an action on MainForm calls BeginInvoke, then loops on the wait handle with a 50 ms timeout, answering message boxes between waits. Nothing bounds that loop. If the action blocks on something other than a message box that AnswerMessageBoxes can handle, the test never ends. I want a deadline of one minute. When it passes, the helper calls Assert.Fail and lists the type names of Application.OpenForms, which probably shows which dialog is blocking. The list has to be collected on the UI thread, so it goes through Ui(...). That call only gets through because the blocked action is presumably sitting in a nested modal loop that still pumps messages, the same thing the existing Invoke of AnswerMessageBoxes relies on.

Dispose currently calls BeginInvoke to dispose MainForm and returns at once. The runner can then exit while the thread is still inside Windows Forms, and the runtime stops it there. I'll switch to Invoke so the dispose has finished before Dispose returns. I'll also keep the thread in a field instead of a constructor local, so I can Join it with a 10-second limit and assert that it ended. That depends on disposing the form ending the message loop.